Two problems in the settings form. First, the HTTP/WM port radio buttons open without reflecting the saved setting, so users cannot see which mode is active. Second, cloning storage to a chosen folder tries to move the data onto that folder itself, when the chosen folder already exists. The data should land inside it under its current name.

The constructor fills silenceIntervalNumericUpDown and testPortTextBox from settings, but it never sets useHTTPRadioButton or useWMPortRadioButton. The form therefore opens with whatever default the designer gave them, regardless of settings.isEnabled. I'll set the HTTP button from isEnabled and the WM port button from its negation, so exactly one is checked. In the clone handler, Directory.Move takes the selected path as its destination. The folder dialog only returns folders that exist, and moving onto an existing directory fails, so the clone cannot succeed.

The fix is to build the target with Path.Combine from the selected folder and Path.GetFileName of the current storageFolder. I then move to that target and store it in both storageFolder and pathTextBox, still only after the move returns. One edge case is a storageFolder that ends in a separator. GetFileName would then return an empty string, so the target becomes the selected folder again, and the move probably still fails. Another is a same-named folder that already exists inside the selection. That collision also makes the move fail, leaving settings at the old path. A test should check the radio state for both values of isEnabled, and that storageFolder ends up as the selected folder combined with the original folder name.